The project record type is still called ProjectRecord3. The version suffix says nothing about what the type is, and it no longer matches how the rest of the code refers to projects. The type is being renamed to ProjectEntity, and every test that builds or reads projects, including the home overview and project explorer UI tests, has to use the new name so the test suite compiles and keeps checking the same behaviour.

These UI tests construct projects directly against the document database, for example new ProjectRecord3(model.GetDatabase()), and then set Name, ProjectType and Priority, or read ProjectId. Once the type becomes ProjectEntity, every such reference stops compiling. The affected tests include the quick task entry link test, the goals loop and the completed-projects explorer test. Sibling test files do the same thing in helper methods like Goal and ProjectWithTask, and in casts of grid.GetRecord(row), so they need the same rename in the same change. I'm only swapping the type name. Constructor arguments, property names and the commands being run stay as they are, which means the tests still assert exactly what they did before.

I'm renaming outright rather than keeping an alias or a subclass with the old name. An alias would leave two names for one concept, and the point of the change is to remove the unclear name. There is one thing to watch: the mixed-record cast, where the code checks whether a grid record is a TaskRecord and otherwise casts it to the project type. That only works if the grid returns instances of the renamed class, not some wrapper. No new test is needed. Success means the existing tests build and pass unchanged in behaviour. I still need to search the rest of the project for leftover ProjectRecord3 references.